The operator, input-type and match-type enums carry many alternate names for the same values, such as `Is`, `Equal` and `eq` all meaning `isOperator`, or `DateInTheLast` and `DateWithinLast` both meaning `dateWithinLast`. This makes it hard to tell which operators actually exist. It also invites code that reads as if it handled distinct cases when it does not. We want each value to have exactly one name, used everywhere. The access-rule evaluators should keep behaving exactly as they do now, and every operator should still reach the same evaluator.

The rule evaluator registry fills a `Hashtable` keyed by `OperatorTypes` values, with one evaluator instance per operator. Almost every key is written with a capitalised name such as `AgeAtLeast`, `DateInTheLast`, `IsNot`, `Is` or `UserContext`. In the enum these are `[XmlIgnore]` aliases pointing at the lower-case members: `ageAtLeast`, `dateWithinLast`, `isNotOperator`, `isOperator` and so on. Four of the nested evaluators also fetch another evaluator through `RuleEvaluators.GetEvaluator` by alias rather than doing the work themselves: `AgeBetween`, `DateExactMatch` twice, and `Contains` in the negating "does not contain" evaluator.

The enum is being cut down to one name per value, so every alias this file uses stops existing. This file will not compile until each reference points at the remaining canonical member. The mapping is not always a simple case change. `DateInTheLast` becomes `dateWithinLast`, `DateIsOlderThan` becomes `dateOlderThan`, `Is` and `IsNot` become `isOperator` and `isNotOperator`, and `UserContext` becomes `userContextContains`. I need to check each of these against the enum's assigned values rather than guess from spelling.

I could keep the aliases and leave this file alone, but that is the confusion being removed. I also considered keying the table by strings or integers to escape the enum names. That would lose the type checking the enum gives and spread the problem into other places. Renaming the references in place is the smallest honest change. `HasConflicts` and `DoesNotHaveConflicts` keep their current spelling, since they do not appear among the aliases being dropped. I should still confirm they remain declared in the enum after the cleanup.

An alias has the same underlying value as its target, and boxed enum values with equal values compare and hash equal. So the table ends up with the same keys and the same evaluators. Callers that already pass lower-case members find exactly what they found before. No operator should gain or lose an evaluator. The null guard in the "does not contain" evaluator stays as it is, and the delegating evaluators still negate or forward the same results. The one subtle risk is a mistaken mapping that silently points two keys at one value. That would overwrite a registration without any compile error, so I will compare the final key set against the old one value by value.

The same consolidation reaches beyond this file. The query line control switches on `InputType.DateValue`, `AgeValue` and `StringValue`. It also builds its label table from `OperatorTypes.Equal`, `NotEqual`, `Contains` and similar aliases, and it opens date panels through names that are changing too. Those all need the canonical names, and so do any finder, access-rule dialog or server-side code using the removed match-type aliases such as `EXACT_WORD_CASE_SENSITIVE` or `DATE_TIME_INTERVAL`. Anything that parses operator names from text or serialized data probably deserves a look as well. Parsing by name would no longer accept the alias spellings, though `[XmlIgnore]` on the aliases suggests XML never wrote them.

A test should iterate every operator the registry knows and assert that `GetEvaluator` returns the same evaluator type as before. It should give particular attention to `dateWithinLast`, `dateOlderThan`, `isOperator`, `isNotOperator` and `userContextContains`, where the old spelling differed most. It should also exercise the delegating evaluators end to end. A null study value against "does not contain" must stay false, a non-matching value must give true, and the age-between and exact-date paths must produce the same results they produce today.